On Mono, the delivery zone screen hangs when it calls the address web service. The worker thread's calls can also stall or misbehave. Under .NET they complete normally. Address lookups need to work on Mono without deadlocking the UI thread, matching .NET behaviour.

The address web service proxy starts its asynchronous calls through the inherited BeginInvoke. On Mono the web request completes by posting back to whatever SynchronizationContext was current when the call began. .NET completes on an I/O thread instead. The zone screen starts a call on its UI thread and then blocks waiting for the result. The completion is queued to that same blocked thread, so it never runs. The worker thread has created a form, so it probably carries a WindowsFormsSynchronizationContext too, and it hits the same trap. Changing every caller to avoid waiting would be invasive.

Instead I hide BeginInvoke in the proxy class with a protected new method. It clears the current SynchronizationContext, calls base.BeginInvoke, and restores the saved context in a finally block, so an exception from the base call cannot leave the thread without its context. The generated Begin methods resolve to this member, so every call is covered. A test should start a call from a thread with a WindowsForms context, block on the result, and confirm it completes. It should also check that the context is unchanged afterwards.